The report tests check too little of what the reports actually contain. The journal test only confirms that the report receives the activated fiscal year's dates, not which entries it lists. Sending the sales VAT book by mail is not covered at all. I want a journal test that checks the actual entry lines handed to the viewer. I also want a test that sends the sales VAT book as PDF and confirms three things: the mail goes out, the detailed file is attached, and both the detailed and summary documents hold the period's invoices and totals.

The journal test I have today, DiarioMuestraLasFechasDelEjercicioActivado, inserts a fiscal year with its own SqlConnection and transaction. It then walks from the start button through the year list into the journal and prints. From what it captures, it probably only checks that the parameter text carries the year's dates. That proves the dates reach the report, but a journal with an empty or wrong data source would still pass. The viewer helper Mostrado already returns both the parameter text and the list of DataTables bound to the report. So I can assert on the rows themselves.

For the journal, I need accounts and entries in the database. ContabilidadTests already has Transaccion, Cuentas and Asiento, which write data the way the accounting forms save it. They are Private Shared, so I'll make them Friend Shared rather than copy the connection and transaction boilerplate into this partial class again. That also lets me drop the hand-written transaction block and create the fiscal year through Transaccion. I'll set up two accounts, 11 CAJA and 41 VENTAS, and two balanced entries dated inside 2026: 500 on 31 March and 200 on 30 April. The test then picks the first item in the year ListView, starts it, opens the journal, prints, and closes the MDI parent so the flow ends cleanly. It captures what the viewer shows. I'll keep the date checks, built with ToString() so they follow the current culture. I'll also require a single bound table whose NUMERO, DESCRIPCION, CODIGO_CUENTA, IMPORTE_DEBE and IMPORTE_HABER give exactly four lines in order. The amounts are written with a comma decimal separator and four decimals, so the test assumes the same formatting the other row assertions in this class rely on.

The sales VAT book has no test for its send-by-mail path. IvaTests gives me AltaCuit, NuevoPeriodo and Venta. I'll open period 11/2026 with two invoices, 2000 and 500. Then I'll point the SMTP parameters at the local sink through oPARAMETROS.UPDATE_SMTP and go through EnMenuLI. The steps are: the "send as PDF" menu item, accept on the options screen, type a destination, and send. The only message should be "Los archivos han sido enviados.".

To find the right .eml in CarpetaCorreo when other tests also drop mail there, I'll make the destination unique with a short Guid fragment and require exactly one file that mentions it. That mail must attach LIBRO_IVA_DETALLADO_2026-11.pdf. I'll compare the filename case-insensitively because header casing may vary.

The exported PDFs land in PATH_MIS_DOCUMENTOS. The detailed one should list LI_VENTAS_FACTURAS with two rows, and the text probably has escaped parentheses as they appear inside a PDF string. It should also have one line per invoice with customer, CUIT, RI condition and net amount. The summary file checks two things: the responsable-inscripto totals (2500 net, 525 VAT, 3025 total), and the RESUMEN subreport row for the 21% rate. That covers the subreport binding as well as the main report.

With the new journal test in this partial file, the old date-only journal test and the purchases VAT book viewer test come out of the main ReportesTests file. I'll update that file's summary comment so it no longer says the purchases VAT book and the journal are covered there. I still need to check that nothing else in the test project calls the ContabilidadTests helpers in a way the wider visibility would disturb.